Carrot's Init picks out its jump animation by the bare index 2 in animLength and _animName. A reader can't tell which clip that is, and it breaks silently if the animation order changes. Name the slot by its meaning, matching how Frog now names its phases.

Carrot.Init sets health, then randomises animLength[2] to 1/1.5 s jittered by up to 15%. It then sets the clip's playback speed to the clip's natural length divided by that randomised length, so the clip fills it exactly. The index 2 is a magic number. The comment calls it the jump animation, but nothing ties 2 to a particular clip. Frog is moving away from literals like 1, 12 and 0 to FROG_PHASE values, so I want the same here with the JUMP_ENEMY_ANIM enum. Index 2 is the MOVE entry, so I cast JUMP_ENEMY_ANIM.MOVE to int at all four uses and reword the comment to say "Move clip".

Behaviour must stay identical. The enum's MOVE value has to equal 2, and I still need to check that against the JumpEnemy base class and its _animName ordering. Other JumpEnemy subclasses probably use the same literal and may deserve the same treatment. A test should check that after Init the move clip's speed times animLength[MOVE] equals the clip's length, and that animLength[MOVE] lies between 0.85/1.5 and 1.15/1.5.